When the server is set to the Windows authentication type, people still can only sign in with a ManicTime username and password or a token. Their Windows logon is not accepted, and the browser is never asked for it. Under that type, a request carrying a Windows account should sign in as the matching server user, and Basic and Bearer credentials should keep working as before. Either way the request should be set up identically: same refusal of locked or inactive users, same tag timeline creation and same permissions. Otherwise Windows users get different behaviour.

Today ManicTimeAuthenticationHandler does everything in HandleAuthenticateAsync. It reads the Basic or Bearer header and finds the ServerUser. It refuses a missing user, one with a LockSecret, or one that is not UserActiveStatus.Active. It puts the user in Context.Items, ensures the server tag timeline exists through ServerTagTimelineService, and stores the AuthorizationToken from ServerRoleDatabase. Finally it builds a ClaimsPrincipal with NameIdentifier and Name claims. The only registered scheme is this one, so under the Windows authentication type nothing asks for or accepts Negotiate.

I want Negotiate added alongside the ManicTime scheme when AuthenticationType is "Windows". Once Negotiate has validated a Windows account, its OnAuthenticated event has to map that account to a ServerUser. WindowsUserSignIn.SignInAsync already does the lookup by security id. After that the request must end up exactly as a ManicTime sign-in leaves it. Copying the refusal rules, the timeline creation and the token storage into the event handler would let the two paths drift apart. So I'm pulling those steps out of the handler into a public static SignInAsync that takes the HttpContext, the user (possibly null) and the scheme name. It returns the principal, or null when the user is refused.

The event has only an AuthenticatedContext, with no handler instance. So the static method cannot use constructor-injected fields. It resolves ServerTagTimelineService and ServerRoleDatabase from context.RequestServices instead, and the handler's constructor drops both dependencies. I could register a separate scoped sign-in service and inject it into both places. But the Negotiate event is a plain delegate, and it would still need RequestServices to get at it. A static method keeps the single source of truth on the existing handler without adding a registration. The scheme name is a parameter so the identity's authentication type reflects whichever scheme actually signed in.

Edge cases to cover: a Negotiate principal without a PrimarySid claim, or a security id that yields no user, must pass null through and fail with an invalid-account message. A locked or archived user must fail the same way it does under Basic. The handler keeps returning "Invalid credentials." on null. Elsewhere, Startup needs the AuthenticationType setting, so WebHost passes it in with UseSetting. Under Windows the default scheme becomes a policy scheme. It forwards requests whose Authorization header is Basic or Bearer to the ManicTime scheme, and everything else to Negotiate. The intent is that anonymous requests get challenged by Negotiate. Outside the Windows type, registration stays as it is now.

A test should start the server with AuthenticationType set to Windows. An anonymous request to ui-api/notifications should get 401 with Negotiate among the WWW-Authenticate schemes, and a Basic sign-in for the administrator should still get 200. The existing users test should keep passing against the refactored handler, especially its refusals of the locked user and of unknown tokens.